The form tests call UI helpers through several separate per-project helper classes, A21Forms and A24Forms among them. Each one duplicates the same Text/Type/Key behaviour. The tests should share one common helper class so there is a single place to maintain form-driving logic and all tests behave the same way.

Right now the Belleno4025 form test drives the form through A21Forms.Text, A21Forms.Type and A21Forms.Key. It reads yearToPrintBox, types "24" and presses Enter. It then expects "Invalid Date" in menuLineLabel with wec still at 2023. Next it types "2024" and expects wef to be "Enter Key" and wec to be 2024. Sibling tests do the same through A21Forms or A24Forms, for example RecurprtFormTests and Galderio8DFormTests. The helpers probably differ only in name. I'll point every test at the one shared helper, A20Forms. I won't keep thin forwarding wrappers, because those leave the duplication in place.

The calls have the same shape (form, control name, text or key), so the assertions stay exactly as they are. I still need to check that A20Forms is reachable from every test project and has the same semantics. Text must return the raw value, since some assertions apply TrimEnd themselves. Type must replace rather than append. Once no test references the old helper classes, they can probably be removed. Rerunning these tests pins down that behaviour is unchanged.